The test for the "My content items" menu entry only checks that clicking it does not fail to create an action event handler. It never confirms that the view actually opens with the right caption and columns. A regression that leaves the click harmless but opens nothing would pass unnoticed, so the test should prove the view opens.

Today My_content_items_is_handled logs in, clicks the MyContentItems item, and asserts only that the answer lacks "Cannot create the action event handler". That is a negative check. It passes as long as no handler-creation error appears, even if navigation never happens. From how the client works, clicking probably answers with a pending event that the client posts back through HandleEvent, and only that round trip renders the view. So I want the test to follow the same path and rename it to say what it proves.

The test first asserts that the click answer contains "ExecutePendingEvent". It then posts that event type to HandleEvent with the session and parses the JSON. One html fragment must carry the "My content items" view caption. Exactly one script entry must have scriptType "view", because Single fails on zero or several. Its presentation object's column captions must include "CAPTION". That pins down both the title and the grid layout, not just the absence of an error. No production code needs to change.